Calling the fade with a custom duration does not honour that duration. Fading in or out an object whose fade component was disabled also seems to run two fades at once, so the alpha flickers or finishes at the wrong time. Each call should run exactly one fade at the requested speed.

The method that takes `newFadeTime` stops all coroutines and then starts `FadeSequence` by name, passing `newFadeTime` as the argument. `FadeSequence` is called elsewhere with no parameters, so the value probably never reaches it and the fade keeps whatever `fadeTime` is already set. The simplest fix is to assign `fadeTime = newFadeTime` and start the sequence by name without an argument, which matches how the fade-in and fade-out coroutines already set `fadeTime` before running the sequence.

Those two coroutines call `Init()`. That probably re-enables the component, and if so, `OnEnable` starts its own `FadeSequence` by name. The task-based `FadeSequence()` then runs next to it. I can't use `StopAllCoroutines` there because it would kill the running fade coroutine itself. Instead I call `StopCoroutine("FadeSequence")` right after `Init()`. That stops only the name-started fade, and the one awaited through `StartTask` starts afterwards. I still need to confirm in `OnEnable` that it really starts the fade by that name. A test should check that a custom duration is respected, and that fading a disabled object in or out produces a single fade that ends at the target alpha after `defaultFadeTime`.